Two control bugs. A plain tap with no real swipe movement can be read as a directional swipe and shift the player sideways. Pressing W, or picking up a boost item while a boost is already running, starts a second boost on top of the first. That stretches or disturbs the boost, so speed does not settle back when it should. A tap should do nothing, and a boost should not stack.

In angle(), the normal path requires the swipe to be at least length long. The flag path returns true whenever the angle is outside [min,max] and ignores length entirely, as its doc comment says. A tap, where input equals init_pos, gives a zero vector, for which Vector2.Angle returns 0, and 0 can land outside the range. The call that uses flag then fires on a tap. I'll make the flag branch also require that the magnitude of input minus init_pos is at least length, and update the doc comment to match. That is a smaller fix than special-casing zero-length input at each caller.

For the boost, both the W key handler and the "boost" collision start the boost() coroutine with no guard. Since control.boost is already true during a boost, I'll only start the coroutine when it is false. In the collision branch I check before setting the flag, so the pickup still adds its 500 score and is destroyed either way. A test should send a zero-length swipe and see the x position unchanged. It should also press W mid-boost and check that HorizontalSpeed stays under the normal limit after the first boost ends, including some time later, which would catch a second coroutine.